AnimadorGUITexture is hard to read and maintain. It uses fully qualified UnityEngine names everywhere, sets its default frame rate in a constructor, and keeps the current frame in a cryptic one-letter field. Please make it read like idiomatic Unity code without changing how the animation behaves.

Right now AnimadorGUITexture is a partial class that writes out UnityEngine.MonoBehaviour, UnityEngine.Texture2D and UnityEngine.Time in full. It gives framesPorSegundo its default of 10 inside an explicit public constructor. The frame index is stored in a field just called i. The animation logic itself works: obtenerTextura recomputes tiempoEspera from framesPorSegundo, adds Time.deltaTime to acum, and advances the index modulo texturas.Length once acum exceeds the wait.

I'll add a using UnityEngine directive and drop the prefixes. I'll also drop partial, which probably isn't needed, though I should check that no other partial part of this class exists. For the default, a field initializer of 10f is better than the constructor, since Unity discourages constructors on MonoBehaviours. The inspector default stays the same. I'll rename i to indiceTextura, which is private, so no serialized data changes. Start, Update and the public API names stay as they are.

A test only needs to confirm that textures still cycle at the same rate and wrap around correctly.